The UI controls no longer compile against the reworked SDK. The RDL helper class is now `RDLUtil` rather than `RDLUtils`, and `Constants` is a static class rather than a namespace. Callers need updating so the designer builds again and field drops behave as before.

Right now this file imports `TorriRa.Sdk.Constants` as a namespace. When a field is added to a table column, it calls `RDLUtils.GetDefaultFieldExpression(field1, _rdlTable.Details)`. Both forms break once the SDK exposes `Constants` as a class and the helper becomes `RDLUtil`. A plain using directive can't name a class, so I switch to `using static TorriRa.Sdk.Constants`. That keeps its nested members reachable without qualifying every use. I could instead add a forwarding `RDLUtils` shim so the callers stay put. But that would leave two names for the same helper, so I'd rather update every caller directly.

The same edit is needed in the other controls that build field expressions or field strings. It also covers any file that imports `UIEngine` the same way, and one selection-mode comparison that now reads `SelectionManager.Mode.SingleSelection`. `using static` can bring in names that clash with local ones, so I still need to check ambiguous references after the build. The arguments passed stay the same, so behaviour should not change. A test should pin down that dropping a field into a table, matrix or textbox still yields the same default expression.